Saving an items-table case currently always writes CaseStatusChangeDate, even when no status change date was ever set. The unset date then goes to the database as the year-1 sentinel value, which either fails the update or overwrites a real stored date with junk. Updates should leave that column alone when no date is supplied. Separately, the method that builds the web API case list leaves its data reader open after it is done and should release it.

The update builder adds an UpdateItem for CaseStatusChangeDate unconditionally, formatting the value with "yyyy-MM-dd HH:mm:ss.sss" as a dtDateTime. When callers never assign the property, it is still System.DateTime.MinValue, so we send 0001-01-01 to the database. Depending on the column type that is either rejected or stored as a bogus date that wipes out the real change date. CaseCloseDate just above already sits inside an if block, so I'll wrap CaseStatusChangeDate in a guard that only adds it when it differs from DateTime.MinValue. Leaving the item out means the column keeps whatever it already holds, which is what a partial update should do. I'm choosing this over sending NULL because clearing a real date by accident is worse than leaving it unchanged. The catch is that a caller can no longer clear the date through this path, and that seems acceptable. CaseStatusId is still written unconditionally, so if only the status changes, the date is updated only when the caller sets it.

In the web API case list method, the loop reads from dr and returns without releasing it. I'll call Dispose and set it to null after the loop. A using block would be more robust, but this keeps the edit small. A test should check that an update with no CaseStatusChangeDate leaves the stored value unchanged, and that a set date is still written.